Sending from the e-mail editor still goes through the old main-control host and its mail service. A reply or forward never tells the sender which mail it answers or whether it is a forward. The plain-text version of the body is not sent. Attachments are not carried with their details. Sending, owner-window lookup and closing should instead use the mail object and server connection the view was started with, and the desktop it lives on. Reply and forward context, both body forms and real attachment data should reach the mail.

Right now the send routine sets its owner from MainControl.Window and calls MainControl.MailService.SendMailAsync with bodyText, Attachments, IsHtml, the recipients, the subject, GetMailBody(display), From and Priority. Afterwards it closes itself through MainControl.CloseAsync. That call never receives FromEMailGUID or IsForwarded, so a reply or forward leaves without its origin. The plain-text body is dropped, and the HTML decision does not come from contentType. I am routing the send through the email object instead, using its SendMail with the connector, FromEMailGUID, IsForwarded, the three recipient lists, the subject, the extracted body, bodyBox.PlainText, contentType == EContentType.HTML and the attachment list, followed by two true flags. The print manager calls the same method with the same trailing flags. I am not sure what those two flags mean, and they still need a look. The owner window comes from Window.GetWindow(Desktop), and closing goes through Desktop.CloseElement. I prefer this to patching the old service because the print manager also sends through EMail.SendMail, which puts every send on one path.

For this, the view has to keep the connector it gets in Start, and GetAttachmentList has to stop producing empty MailAttachment objects. It should copy FileName, Caption, DocumentGUID and ObjectName. The existing behaviour stays as it is: on a failed send the temporary file is kept and the view stays open, and the view closes only when display is true. A test should check that a reply passes FromEMailGUID and IsForwarded, that the HTML flag follows contentType, that attachments keep their fields, and that the view closes only on a successful displayed send.